This file no longer compiles. It imports the GUI.Forms and Common.Net namespaces, and neither resolves in the project any more. It also calls GoogleAnalyticsSDK by a short name that no longer binds. The file needs to build again, and the successful-login analytics event on non-Amazon builds must keep being reported.

Two using directives at the top, GUI.Forms and Common.Net, point at namespaces the compiler can't find. Other files in the same cleanup drop similar dead imports, such as Common.Guid, Common.Utility and Common.GuiManager. None of this file's types seem to come from these two. In the Facebook login success path, after OnFacebookAuthSuccess, the code sends a Stage/Login "Success" event with the value 1L when VideoChip.isAmazon is false. It reaches the SDK through the bare name GoogleAnalyticsSDK, which probably lived under one of the removed namespaces or sits nested in AndroidJavaWrapper.

I'll delete both usings and qualify the call in full as AndroidJavaWrapper.GoogleAnalyticsSDK, including the EventCategory and EventAction enums. I'm not adding a using for AndroidJavaWrapper because that might be a class rather than a namespace, and a full qualification works either way. I still need to check whether anything else in this file used the removed namespaces. A test should confirm the project compiles, and that a non-Amazon login still sends the same category, action, label and value.